Opening a spreadsheet from a URL in this form can fail silently or crash. The document is loaded into the spreadsheet control from a background thread, and a failed download or a bad file goes unreported. The document should load on the UI thread, and any download or load error should appear to the user as a message.

Right now the Task.Run body downloads the bytes with WebClient into a MemoryStream. It then calls SpreadsheetControl1.LoadDocument directly from the worker thread, and only marshals ShowSpreadsheet through RunInUIThread. Touching a WinForms/DevExpress control off the UI thread is the likely cause of the odd behavior. Nothing catches an exception from DownloadData or LoadDocument, so it dies inside the task and the user sees nothing.

I'll keep the download on the background thread, copy the stream into a byte array, and dispose the client and stream there. Then I'll do both LoadDocument and ShowSpreadsheet inside one RunInUIThread call. I could marshal only LoadDocument, but grouping the two keeps the "load then show" logic together. I need two catch blocks. One goes around the background work, such as network errors or a bad URL, and shows XtraMessageBox through RunInUIThread. The other sits inside the UI delegate, because an exception thrown there won't reach the outer catch. A false return from LoadDocument still just skips showing the sheet. Tests should check that an unreachable URL and a corrupt file each produce a message, and that a valid file still displays.